When a new employee is added partway through the day, they get no commission row for that day. Today's card and sale commissions from checkouts therefore never get recorded for them. A new employee should start earning recorded commissions on the day they are added, just like everyone else.

The employee form's add handler currently only calls dalemp.Add and reports success. The day's zeroed commission rows come from Frm_MainForm.InitEmpDeduct, and that runs only at the day's first start. Checkouts add commissions to an existing row, so an employee created after that start has no row to add to, and their commissions that day are lost. Rerunning InitEmpDeduct from the form might be an option, but I'd have to check first that it doesn't duplicate rows for the other employees. Inserting a single row for the new employee, only when the add succeeded, is narrower. That row should carry the same shape InitEmpDeduct writes: zero totals, "办卡提成" and "消费提成" labels, ElseDeduct "0", and today's CreateTime.

In the existing employee-add test, after the EmpLimits check, I'm asserting that exactly one EmpDeduct row exists for E70 with TotalDeduct 0, those two labels, and a CreateTime starting with today's short date. Counting rows also catches an accidental duplicate insert.